The IxteMex client code refers to the cash server services by the short name `CashServer.Services...`, which only resolves by relative lookup. It should use the fully qualified `Brarovo.CashServer.Services...` namespace everywhere, so the code builds reliably and reads consistently with the other `Brarovo.*` references.

In this file, the filter that hides zero-sum free modifiers calls `CashServer.Services.Extensions.DefaultAmountHelper.GetDefaultAmount(m.ChoiceBindingEntry, CompoundItemComponent)` through a partial namespace. Inside `namespace IxteMex.Model` that prefix is resolved by walking outward through the enclosing namespaces, so it only binds while nothing nearer declares a `CashServer` namespace or type. The using directives already import `Brarovo.CashServer.Services.Data`, so the project clearly means the `Brarovo`-rooted namespace. I want the inline reference written the same way, as `Brarovo.CashServer.Services.Extensions.DefaultAmountHelper`.

I could just import the extensions namespace and call `DefaultAmountHelper` directly, but I'd rather keep the edit small and leave the call's shape alone. The result of `IsPayFreeModifierThatMustBeHidden` and the set of tracked properties stay the same. The same rename has to happen in the other files' using directives, aliases and `using static` lines. A clean build is the real test, plus a quick grep for any leftover bare `CashServer.Services` references.